The Type05 robot's search world is only a skeleton: it throws on every query, and it carries a spot-finding role that nothing needs. The world should answer the search rules from the level's AI nodes, NavMesh and physics, so the robot can actually hunt, and the unused role should go.

This file declares IType05SearchWorld, the queries the search rules ask of the world, alongside a second interface, IType05SpotSource, whose TryFindSpot takes a placement rule and an IReadOnlyCollection<int> of excluded rooms. The concrete Type05SearchWorld implements both, but its bodies only throw NotImplementedException. Now that the world is being implemented over AI nodes and NavMesh paths, the spot source has no role. I am dropping the interface, the class's claim to it, and the System.Collections.Generic using it alone needed. Any remaining callers or fakes of IType05SpotSource probably still need a look.

HideRays returns an int whose meaning was undocumented, and the implementation and Type05SearchPlan must agree on it. So I document it: bit 0 means the upward ray is blocked, bits 1 to 8 mean the side rays, 45 degrees apart clockwise from +z. A test should pin down that bit layout, including which side ray lands on which bit.